In the props tests, the Crate setup adds a Rigidbody2D, wires it into the prop, and only then finds it again by component lookup to make it kinematic. The setup should configure the body it just created, then hand that same body to the prop.

Right now the setup lambda for the DelayPhysics "Crate" calls AddComponent<Rigidbody2D>() inline inside the Set(d, "m_Rigidbody", …) call. It then goes back through d.GetComponent<Rigidbody2D>() to set bodyType to Kinematic. That works only because GetComponent returns the body that was just added. If the object ever has more than one Rigidbody2D, the lookup could land on a different one. It also means the prop receives its body before that body is configured. I want a local variable holding the added body, set to Kinematic first, then passed to Set. This is the same tidy-up I'm doing in the analytics tests, where the repeated relaunch steps move into one helper.

This is test setup only, so the rest of the test should keep working unchanged. It still reads the body back with prop.GetComponent<Rigidbody2D>(), and that should still be the one the prop holds. The test should pin down two things. The body is kinematic from the start. And the body stored in m_Rigidbody is that same kinematic body.